When a frame fails to decode, or its decoding throws, and it sits near the end of a buffer, the parser goes on to the few bytes left over. Those bytes are too short to hold a length and can probably set off a second, wrong failure, such as the whole buffer being reported as bad. After a failed frame, a short tail should end parsing cleanly, so callers only hear about the frame that actually failed.

In the receive loop, each frame is decoded in turn. If decoding returns no message, ParseFailedHandler is raised with only that frame's bytes. If it throws, the exception is logged and nothing is raised. Both paths then `continue`. The loop probably keeps going while `index` is short of `data.Length`. So after a failed frame near the end, the next pass starts with fewer than 4 bytes left, too few for a length header. That probably lands in the bad-length path, which the comment says reports the whole buffer. The result would be a second failure event on top of the real one, or an out-of-range read.

I'll check `data.Length - index < 4` before each `continue` and break out when the tail is that short. I'd rather not tighten the loop's own condition, because I haven't checked how the success path and the length check rely on it. Those still need a look. Tests should cover a failed frame and a throwing frame, each followed by 0 to 3 trailing bytes. They should check that exactly one failure event fires, carrying only the frame's bytes. They should also check that a failed frame followed by a full valid frame still decodes that frame.